The web client's parameterless historical reporting agent logs on with an empty user name and an empty password. The historical reporting service expects a real account, and the installation now creates one for that service. Calls made through this agent should authenticate with that service account, the same way the report scheduler task already does.

Today GetHistoricalServiceAgent() builds a HistoricalReportingServiceAgent from string.Empty and a new empty SecureString. The call goes to the service with blank credentials, so it probably gets rejected now that the service checks who is calling. The installation creates a dedicated account for the historical reporting service. The report scheduler task already logs on with the placeholder user name and password of that account, and the tests describe the installation as creating it under those names. I'll hold the same two placeholders as private constants in ServiceAgentFactory, with a comment tying them to the scheduler's. I'll turn the password into a SecureString with SecurityCommon.CreateSecureString, which means importing Galdevia.SBCC.Security.

I won't route this through the overload that takes a caller's username and password hash. That overload is for a logged-on user, and this path has no user. Reading the account from configuration is possible, but it would drift from the scheduler task's convention.

A test should check that an agent from the parameterless method logs on and that its calls succeed once the installed service account exists. The overload that takes a username and password must keep working as it does now.